The language-resource loading code is hard to read and easy to misread. The helper that returns the language code stores it in a variable called `upperLc` even though the value is lower-cased, and a comment has to explain the contradiction. The block that fills the `Mood.*.Solution`, `Mood.*.Recognition` and `Mood.*.Prevention` values passes each file through a temporary whose name has nothing to do with its content, such as `coachMessage`, `upgradeDoneMessage` or `whatNotToTrainHelp`. The code should say plainly what it does, and the loaded values and language code must stay exactly as they are.

The code works, but it misleads the reader. At the end of the language-code helper, the result of `lc.ToLower()` goes into a local called `upperLc` and is then returned. A comment points out that the value is lower case "despite the variable name". That comment only exists because of the bad name. The real warning in it is that the call throws if `lc` is still null after `GetLanguageCode` failed, and that part is worth keeping. If I return `lc.ToLower()` directly, the name disappears, the excuse can go, and only the note about the null case remains.

The bigger problem is the loading block that runs right after `Values.LoadSmallResourceValues(LoadedLanguageCode)`. Fifteen entries follow the same pattern. Each one reads a markdown file through `FileResources.Value.GetTextResourceFromFile(..., LoadedLanguageCode)`, stores it in a local, and then writes that local into `Values` under a `Mood.<Mood>.<Section>` key. The locals carry names like `trialMessageAndDisclaimer`, `potentialDamageMessage`, `discardMessage2`, `upgradeResultMessage`, `productPackagesHelp` and `exercisesHelp2`. None of these describe a mood's solution, recognition or prevention text, and it is unclear what they were meant to mean. A reader who sees `upgradeNotPerformedMessage` being stored under `Mood.Burpy.Recognition` would reasonably stop and wonder whether a file and a key got crossed.

I could rename each local to match its key, for example `burpyRecognition`. That still leaves two lines per entry, and each temporary is used exactly once. The `Mood.*.Tooltip` lines just below already assign the call result straight into `Values` on one line, so the file itself shows the simpler form. I'll use that form for the other fifteen, so the file name and the key sit side by side and a mismatch is easy to spot. I considered a table-driven loop over moods and sections. That would change the structure more than this cleanup needs, and it would hide the explicit file-to-key pairs that make the block easy to check, so I'm not doing it.

Behavior must not change. The calls still run in the same order, with the same file names and the same `LoadedLanguageCode` argument, and they write the same keys. Whatever `GetTextResourceFromFile` returns, including null if a file is missing, still lands in `Values` exactly as before. Any exception it throws still propagates at the same point. Inlining a single-use local does not change when the call is evaluated. In the helper, the `ToLower()` call and its null behavior are the same. I am not touching which culture the lower-casing uses.

While inlining, I need to keep every file paired with its original key: the hungry, windy, burpy, sleepy and irritated files for `whattodo`, `howtorecognize` and `howtoprevent`, each mapped to Solution, Recognition and Prevention. Any other files that read these `Values` keys or the language-code helper only need a check that the keys and return value stayed the same.

A test should load resources for a known language and check that every one of the fifteen `Mood.*` keys holds the content of its matching markdown file. That pins down the file-to-key mapping, which is the only place this cleanup could go wrong. A second test should confirm that the helper returns the language code in lower case, and that it throws when `GetLanguageCode` fails and `lc` stays null, as before.